The coin fly-to animation in the HitBall namespace works, but its local variable names are hard to follow. The coin count is called `num`, the burst size is called `angleRadiusMax` and `angleRandom` even though it is a distance rather than an angle, and the burst offsets are called `numX` and `numY`. `fly_v0` also uses a bare `num`. Anyone tuning the effect has to work out what each value means before changing it. The names should say what each value is: a count of coins, a burst radius, an x/y offset. The animation's behaviour must stay exactly the same.

The main fly method spawns a fixed number of GLoader coins at the source object. It pushes each one out to a random burst point, then tweens it to the target. The count lives in `num`. The maximum burst distance lives in `angleRadiusMax`, and each coin's radius is drawn between a third of that and the full value into `angleRandom`. `numX` is a random horizontal offset within that radius, and `numY` is derived with a square root so the point lands on a circle of that radius. It is negated when `i % 4` is 1 or 3. `distanceMax` adds the maximum radius to the straight-line distance and scales flight time. None of this involves an angle, so the "angle" names point readers the wrong way, and the "num" names carry no meaning at all.

I'll rename within each method only. `num` becomes `coinCount`, in both the main method and `fly_v0`, where it also controls the last-iteration check `i + 1 == num`. `angleRadiusMax` becomes `burstRadiusMax` and `angleRandom` becomes `burstRadius`. `numX` and `numY` become `offsetX` and `offsetY`. I'll keep `movingRange`, `distanceMax` and the duration names, since they already read reasonably. I could turn the count and radius into class-level constants, but that widens the change and mixes restructuring with naming. A plain rename keeps every value and expression identical and easy to review.

Besides the identifiers, the inline comment that says the burst point sits on a circle of radius `angleRandom` has to name `burstRadius`, or it will describe a variable that no longer exists. Every use inside the lambdas and the `fly_v0` loop must be caught. A missed one would simply fail to compile, which is a convenient safety net. These are locals, so nothing outside the methods should reference them, though a quick search for the old names across the project is cheap.

Since nothing about the arithmetic, ranges, ease types, durations or callbacks changes, there is no new behaviour to pin down. The check is that the project builds and that both fly animations look the same as before. That means the same coin counts (30 and 10), the same burst spread in both vertical directions, and the callback still firing once after the last coin.